Controls that rely on the control-callback client script cannot ask the shared web resource manager to register it. Only jQuery, the move manager, util and debug are selectable today. A page should be able to request this script the same way it requests the others, so that it loads alongside them.

Right now the script registration method checks the requested bit mask against the EResourceScript flags. For each matching flag it calls RegisterScriptResource with the embedded resource name. The flags are JQuery (0x1), MoveManager (0x2), Util (0x4) and Debug (0x40000000). Nothing covers controlcallback.js, so a control that needs it has no way to get it through this helper. I could register the script directly from each control. A new flag is better, because it keeps every common script behind one mask and one call site.

I'll add a flag at the next free bit, 0x8. It stays well clear of Debug. I'll also add a matching branch that registers "CysaRix.SharePoint.Common.Controls.Common.Scripts.controlcallback.js". That name must match an assembly WebResource attribute and an embedded resource, so I'm adding the attribute next to util.js. I still need to check that the file is actually embedded in the project. A test should request the new flag, alone and combined with Util, and confirm the script URL is emitted. It should also confirm the existing masks register only what they did before.